In the trip-processing loop that builds the dictionary of all addresses, the pickup and dropoff address keys are named `key` and `key1`. Those names say nothing about which address each one holds, so the two are easy to mix up when reading or editing this code. Please rename them so each clearly belongs to the pickup or the dropoff side. Behaviour must not change.

For each trip, the loop builds two strings with `CreateAddressSummary`. The first comes from the pickup fields (PickupAddress, PickupAddress1, PickupCity, PickupState, PickupZip) and the second from the dropoff fields. Each string is then checked with `_dictAddress.ContainsKey`, and if it is missing, a new `NAddressLocation` filled from the matching side is added. Right now these strings are called `key` and `key1`. The only way to tell which is which is to read back to where they are built. That is a real risk here, because the two blocks that follow are almost the same, and passing `key` where `key1` belongs would leave the dropoff address out of `_dictAddress` with no error at all.

I'll rename them to `pickupKey` and `dropoffKey`. This keeps the two parallel blocks in the same shape and only makes the intent explicit. I am not folding them into a helper or a loop over both sides, because that goes beyond a naming fix. Both names are locals, so the only places to update are the declarations and the `ContainsKey` and `Add` calls inside this block. The scope probably has no other variable with these names, but I should confirm that before I rename. No tests need to change. A test that checks both pickup and dropoff addresses end up in `_dictAddress` with the right fields would confirm nothing broke.